In the insert defaults routine, the local that holds the loaded currency record is named `cu`. That name says nothing about what it holds, and it sits in a long method full of other field names. It should be renamed to something self-describing so the currency validation reads clearly. Behaviour must not change.

Near the top of the insert path, the method declares a local `cu` of type CURRENCY. It fills that local only after CURRENCY_ID has been resolved, first from the vendor's CURRENCY_ID and then from ApplicationGlobal.SYSTEM_CURRENCY_ID. It then loads the record through new CURRENCY(Database).Load and throws "Invalid CURRENCY_ID" when the RowState comes back as Added. The declaration sits more than fifty lines above its use, so a reader has to scroll back to learn what `cu` means. I'll rename it to `currency`. The type CURRENCY differs only in case, but C# is case-sensitive, so the name doesn't clash with the type.

This is a pure rename. I keep the declaration where it is, and the load, the RowState check and the exception text stay exactly the same. I should search the rest of the method for any other use of `cu`, for example in the rate logic after SELL_RATE and BUY_RATE default to FixedRate, and rename those too. If it compiles, the rename is complete. Existing tests on invalid and defaulted currency ids should keep passing unchanged.